Two things in the boot context never get wired up. First, when a new player confirms a name on the name-entry screen, nothing moves the game on: the screen stays up instead of closing onto the screen a normal start would show. Second, pausing or resuming the app has no effect on the game. Going to the background should lower the frame rate, and coming back should restore the frame rate the player chose, including battery saving. Both gaps hurt a new player's first session and battery life on devices.

The context's command bindings already route ReloadInitialScreenSignal to LoadInitialScreenCommand. UserNameConfirmedSignal has no binding at all, so once the name screen confirms a name, nothing reacts. The fix is to bind that signal to LoadInitialScreenCommand too. That way the screen closes onto whatever the start would show anyway, and no second path for choosing the next screen grows up. In the service setup, the PauseDetectionService component is created inline and only bound as IPauseDetectionService. Its pauseSignal, which carries the paused flag, is never attached to any command, so pauses and resumes are detected and then dropped.

I'll keep the component in a local variable so I can bind its pauseSignal instance into the injection binder as Signal<bool>, then bind Signal<bool> to PauseApplicationCommand. The command binder then runs the command for each pause and each resume, passing the bool along. One thing worries me: Signal<bool> is a generic type, so this binding catches any injected Signal<bool> in this context. I need to check that nothing else injects a bare Signal<bool> and expects something different. I'm leaving that binding off CrossContext on purpose, since only this context should respond. I also need the strange signal.impl namespace imported. PauseApplicationCommand itself has to exist and set the frame rates, and it probably lives in another file.

Tests should start to the menu, send OnApplicationPause true to the MainRoot object, and assert the target frame rate becomes 30. Then they set the battery-save preference, send false, run a couple of frames, and expect GameProperties.batterySaveFrameRate. Afterward they restore the frame rate. A separate test should check that a submitted name survives a restart on the same data folder, that a blank name is refused, and that the server still holds only one player.